The order pipeline processor lookup finds its configuration section by a hard-coded section name string. If that string ever drifts from the name the section class itself declares, pipelines silently lose their configuration. The lookup should use the section's single canonical name.

Right now GetConfiguredProcessors casts the result of ConfigurationController.SiteConfigurationController.GetSection(host, "orderPipelineConfiguration") to OrderPipelineConfigurationSection, then walks its ProcessorConfigurations. The literal repeats a name that the section type should own. If someone renames the section in the config schema and updates only the class, this call gets back nothing or the wrong section. That would probably fail on the cast or on the null section rather than at compile time. Since nothing else in the code changes, OrderPipelineConfigurationSection probably already exposes a SectionName constant, so I reference it here rather than adding another constant locally.

I still need to check that SectionName's value is exactly "orderPipelineConfiguration". Otherwise this is a behaviour change, not a refactor. I also need to search for other call sites that pass the same literal to GetSection. The rest of the method, including the case-insensitive, first-match pipeline-name handling, stays the same. A test should load a host's configuration and confirm GetConfiguredProcessors still returns the configured processors for a named pipeline.